When a new document is linked to a request with Trim as the records system, the record's title does not carry the requester's name. The title template in the DOCMGMT EDMSDOCTITLE setting can contain a customer-name placeholder, such as "Letter from <customer name> on <request_id>". The title should show the name of the person attached to the request, so that records can be identified in Trim.

In the Trim object, the EDMS SRF link branch builds the document title first. It fills traveller_rs_set, sets s_other2_ind from ls_contact_name, and calls f_rs_get_formatted_doc_title, falling back to the file name plus "for Elrilin CRM Request:" when the result is empty. Only after that does it get the record type and work out the addressee, with ls_ws_addressee falling back to ls_contact_name. My reading is that ls_contact_name is probably only filled, or only settled, in that later section, so the formatter sees no name. I could add a second name lookup near the top, but that would duplicate what the later code already does. It is simpler to move the whole title block, fallback included, so it runs after the addressee block.

Nothing in the moved block should change: li_pos_char is still passed as the address id and the empty-title fallback stays. I still need to check that nothing between the old and new positions reads ls_document_title. The test sets EDMSDOCTITLE and adds a File Folder record. It creates a request, adds an sr_new_name row (Ms Ann Lee) and points the request's name_id at it. It then links a document and checks that the status is 0 and that the new record's title is "Letter from Ms Ann Lee on 985030". Afterwards it restores the ini setting and deletes the name row.